The FK API repositories read columns with a record-reading helper that is local to this project. A shared Symfonia data-access library now offers an equivalent typed column reader. The repositories should use the shared reader instead, so that all of them map columns in one consistent way.

Each repository maps rows from FkSql.Query through a lambda over IDataRecord, calling r.Value<T>("column") for each field. The marker repository, for example, reads id, nazwa and aktywny this way for a given super family. I want every repository to use the typed getter from Symfonia.Common.DAL, which is r.Get<T>. That means adding the using directive and renaming the calls. The queries, parameters and column names stay exactly as they are. I am not wrapping or aliasing the old helper, because that would leave two ways of doing the same thing.

The renamed calls cover more than plain scalars: nullable types such as short? and DateTime?, Guid, byte, and the DocumentPattern enum. I still need to confirm that Get<T> handles DBNull and enum conversion the same way Value<T> did. Once every caller is moved, the old helper can probably be removed. A test should read a row with nulls and an enum column and check the DTO values are unchanged.